The leaderboards tests check little more than that the sample runs without exceptions and that a player range contains the signed-in player. Nothing pins down how the simulated leaderboard server ranks entries. A range request should return at most the requested number of neighbours on each side of the player. Adding a score should answer with the player's own rank and score. Without tests for both, a regression in the server's ranking logic would go unnoticed.

The existing leaderboards test starts the scene, runs the sample, and checks two things: the first range result belongs to the signed-in player, and the log has no exceptions. It never sets up a board with known scores. So it cannot say whether `GetPlayerRangeAsync` respects `RangeLimit`, or whether `AddPlayerScoreAsync` returns the right rank. I want two focused tests, and each needs the scene started, a couple of engine frames run, and a board seeded on `LeaderboardsScene.Server.Scores`. I'll pull that into a small helper, `StartWithBoard`, so both tests stay short. I also need `using Unity.Services.Leaderboards` for `GetPlayerRangeOptions`.

For the range test, I seed b=3, c=2 and d=1, then the player adds 9. The player ranks first, at rank 0. With a limit of 1 there is no one above, and exactly one entry below at rank 1. I expect ranks [0, 1]. That checks both the upper edge, where nothing sits above the top player, and the limit on the lower side, since c and d must be cut off.

For the add test, one other player sits at 9 and the player adds 5. The answer should carry rank 1 and score 5.0, which fixes zero-based ranking with higher scores first. Results are read through the `_Rank_k__BackingField` style fields, as the existing test already does. I still need to check that the server's `Scores` dictionary is keyed by board id and is writable before the first request.